When the same update handler is subscribed twice with another handler subscribed between the two, the per-frame deduplication of update handlers fails instead of quietly dropping the repeat. Each distinct handler should run exactly once per frame, and the other handlers should keep running normally.

The dedup pass walks the invocation list `d`. For each non-null entry at `i`, it compares against every later entry `j`. On a match it unsubscribes `d[j]` and sets that slot to null. The inner comparison reads `d[j].Target` without checking for null. With the order panel, dialog, panel, the `i = 0` pass nulls slot 2. When `i = 1` reaches `j = 2`, it dereferences null and throws. So the bug needs a duplicate with a different handler between the copies. Adjacent duplicates, or a lone pair, never revisit a nulled slot.

The smallest fix is to skip null `d[j]` entries in that comparison, matching the existing null check on `d[i]`. I prefer that to rebuilding or compacting the array, because it keeps the loop's indices and behaviour unchanged. The test subscribes panel, dialog, panel and runs "wait 2". After unsubscribing, it asserts both counters equal 2, which pins down one call per frame with no exception.